Deleting a meter line (and likewise high/low pressure, gauging, pumping and canal lines) that is still linked to parents or children in the network should be refused before anything is removed. Today only intake lines are reliably checked for this. Otherwise the type-specific row can be lost while the base line survives.

DeleteLineaContador currently checks only that A_Id is non-null and that ExisteLineaContador finds the row. It then deletes the linea_contador row first and the base record afterwards. The comments say the base record refuses to delete a line that is still linked in the network. So for a linked line, the linea_contador row is already gone when that refusal happens, and the line is left half-deleted. The fix is to refuse up front: add GetPadres().Length == 0 && GetHijos().Length == 0 to the guard, so nothing is deleted.

I could instead try to roll back after the base refuses, but the code has no transaction here, so checking first is simpler. The same guard goes into the alta, baja, aforador, bombeo and canal delete methods. The network test, which only checked Toma, should now assert for every line type that a line with a parent fails to delete and still has its own row.